The lighting code uses a bare 1f for "fully on" in six places: headlights, brake lights, reverse lights and each of the three indicator blink branches. The dimmer running-light level already has a proper name. This makes the full-on value hard to spot and easy to get out of step if someone wants to change it, since every spot would need the same edit. All light types should take their full-on brightness from one named value, paired with the running-light level. Lights must behave exactly as they do now.

Each light type sets `LightIntencity` to one of three values: 0f for off, `RUNNING_LIGHT_INTENCITY` for the dim level, and a literal 1f for full on. Headlights use 1f when low or high beams are on. Brake lights use it when `_brakeInput` is above .1f. Reverse lights use it when `direction` is -1. In all three indicator branches (one side, the other side, and All), the light is 1f while `indicatorTimer` is below .5f. Because the full-on value is a bare number while the running level has a name, reading the intent depends on context, and tuning it means hunting down six copies.

I'll replace each of those 1f intensity values with a single constant, `MAX_LIGHT_INTENCITY`. I'm keeping the existing misspelling so it matches `RUNNING_LIGHT_INTENCITY` and the `LightIntencity` property. I'll make sure it is declared next to the running-light constant, with a value of 1f, if it isn't there already. I'm choosing a constant rather than a serialized per-light field. A field would let each light drift to its own value and would go beyond a behaviour-preserving cleanup.

I need to be careful which numbers I touch. The 0f "off" values stay as they are. The thresholds stay literal too: .1f on brake input, .5f and 1f on `indicatorTimer`, and the reset of the timer to 0f. They happen to include 1f, but they are timings, not intensities. The `direction == -1` check is also unrelated. A test should confirm the output is unchanged: full intensity at brake input just above .1f, the running level with the engine on and no braking, full reverse light only at direction -1, and indicators full below .5f, dark from .5f on, with the timer reset at 1f.